DeployPropertyType treats keys that differ only in case as equal, but its hash code is still case-sensitive. Two equal instances can therefore hash differently, so dictionaries and hash sets may keep duplicates or fail lookups. Equal instances should always produce the same hash.

Right now Equals on DeployPropertyType compares __key with StringComparison.InvariantCultureIgnoreCase and compares __flag exactly. GetHashCode, though, XORs __key.GetHashCode(), the case-sensitive string hash, with __flag.GetHashCode(). That breaks the Equals/GetHashCode contract. "Foo" and "FOO" with the same flag compare equal but usually land in different buckets. The comment inside Equals even admits the mismatch. The fix is to hash the key with StringComparer.InvariantCultureIgnoreCase, which is the same comparison Equals uses, and to keep the flag in the XOR. I prefer that to lowercasing the key: it avoids an allocation and cannot drift from the culture rules Equals applies. A null __key already throws in both methods, and I leave that as it is.

The same mismatch is in the Feather setup type hashed by Name and in the Catalog.Order request hashed by Code and Version. I am fixing those the same way and correcting their comments. A test should check that two instances whose keys differ only in case, with the same flag, are Equal and return the same hash. It should also check that a HashSet keeps only one of them.